On a machine where the installed audio technology is SRS Premium Sound HD, the main page should carry the compact "mini" SRS card, and that card has to follow the SRS on/off switch. Turning SRS off should hide the card and mark the SRS feature as unavailable. Turning it back on should show the card again with the effects and the Premium Sound interface enabled. This matters because the main page is where users see and toggle the enhancement at a glance. Today none of this behaviour is pinned down, so it is not guaranteed.

The test class has one private helper, `SpeakersPage(int technology)`. It sets up the whole environment: it points `RegistryUtils` at the real utility service helper, builds the audio factory and end points, registers them on a `ClientManager`, wires the `AudioJackEnumerator` and calls `CreateAvailableFeatureFactories()`. It then builds a `RenderDevicesClient`, adds a `SpeakerCategory` under it and returns only that client. The `ClientManager` never leaves the method. A test of the main page therefore cannot reach the feature factories or build a `MainClient` on the same setup.

I don't want to copy the environment setup into a second helper. It carries the awkward reflection into `RegistryUtils` and the note about the SRS edition being read once per run, and two copies would drift apart. Instead I split the helper in two. `StartOn(technology)` does everything up to `CreateAvailableFeatureFactories()` and returns the `ClientManager`. `SpeakersPage` becomes a thin wrapper that builds the render devices client from `clientManager.AudioFactory`. The existing speaker tests keep calling `SpeakersPage` with the same behaviour.

The new test starts on `PremiumSoundHD` and builds a `MainClient` with a `MainCategory`. It checks that the first `AddChildItem` does not yet produce an `SRSPremiumSoundHDClient` and that a second one produces exactly one. I am pinning that two-step behaviour as the production code is expected to deliver it. Why the first pass stays empty still needs a look on the main-page side before I rely on it. From there I check several things:
- The card uses `AvailableSRSHandlers.SRSPremiumSoundHDMiniHandler`, not the full handler.
- It starts visible.
- Calling `OnTurnOffSRS()` on the single `SRSClientFactory` hides it and clears `SRSFeatureAvailable`.
- Calling `OnTurnOnSRS()` shows it again with `SRSEffectsEnable.IsFeatureON` and `SRSPremiumSoundInterface.Enable` both true.

The second check matters because a card that only reappears, without turning the effects back on, would look right and do nothing.

The production side has to change as well. The SRS factory probably has to hand the main page a mini card when it is asked for `MainCategory`, and its turn-on/turn-off handlers have to reach that card as well as the speakers-page card. I expect those edits in the SRS client factory and in the main-page client. They need checking against the exact property names the test uses.